The flag that stops the "Message 012 - Binary Output data incorrect" dialog from popping up over and over is called FirstError. The name suggests the opposite of what the flag does: when it is true, dialogs are blocked. That misleads anyone reading or changing the data-error handling. Rename it so its meaning is plain, and update the comments that mention it. The dialog and the grid loading must behave exactly as before.

The form keeps a private bool, FirstError, which starts as true. DataGrid_DataError shows the warning only when the flag is false. When it does show the warning, it sets the flag to true and sets it back to false only if the user answers Yes. The load routine sets the flag to false before calling OpenToGrid, so the first bad cell in a freshly loaded grid gets a dialog. In practice, true means "stay quiet", but FirstError reads like "this is the first error". That invites someone to invert a condition by mistake.

I'll rename it to SuppressDataErrors, which says what true means, and keep every value and condition unchanged. Renaming to something like ShowDataErrors would mean flipping the initial value, the check and all three assignments. That adds risk for no gain. Beyond the field declaration and its initializer, the summary comment and the inline comment in the handler also mention the old name, so they must change too. I should search the whole project for any other FirstError reference, such as another grid's handler or a designer file, so nothing fails to compile. There is no new logic to test. A quick check is enough: load data with a bad cell, confirm the dialog appears, answer No and confirm no more dialogs appear, then answer Yes on a later load and confirm the dialog returns.